Some UI tests declare the properties dialog as null and only create it inside the callback handed to Host.Run, so later code depends on that callback having run. The dialog should exist before the run starts, so these tests are simpler and match each other.

CancelledWizardUndoesItsSignIn declares props as null and assigns it inside the lambda given to Host.Run. That lambda both builds the form through Host.NewProps with a fresh AddinHost and Channel, and calls ShowDialog. Anything that reads props after the run probably relies on the lambda having executed. If construction fails inside the run, the failure is also mixed in with the scripted UI steps. I would rather build props first with var and pass a one-line lambda that only calls props.ShowDialog(). I prefer this to keeping the null-initialised capture, because the variable then always has a real value and its type is inferred.

VideoEncodingDialogSwitchesBframes uses the same pattern, so it changes the same way. The scripted steps stay as they are: btnSetupWizard, btnAuth and the SignIn for the wizard test, and btnConfigure for the encoding test. One thing still needs a look. Host.NewProps will now run on the test's own thread instead of inside Host.Run. Before I rely on that, I need to check that Run does not set up a thread or context that form creation needs. Both tests should still drive their dialogs and pass unchanged.